When a user types an empty value, letters, or a number outside the 16-bit range into this parameter item, input validation throws an exception. It should report the input as invalid. Only the -32766 to 32767 range shown in Collection_Name should pass, so bad text is rejected cleanly and the item never reaches conversion with it.

Right now `_checkinput` calls `Convert.ToInt16(TextValue)` before it checks the range. The range test `(v1 >= -32766) && (v1 <= 32767)` therefore only runs for text that already parses. Empty, non-numeric or overflowing text throws inside the check instead of returning false, and the doc comment admits as much. The conversion code further down also uses `Convert.ToInt16(TextValue,10)` and would throw the same way. Its comment says nothing about the caller having validated first, which is probably how it is used, but I should confirm that.

I'll switch the check to `Int16.TryParse` and combine it with the same range condition, so any bad text simply yields false. Wrapping the call in try/catch would also work but is clumsier. Only the two comments need updating, not the conversion. A test should cover "", "abc", "40000", "-32767" (parses but below the bound) and "-32766", expecting false, false, false, false and true.